The nano beam fire command works out whether a shot destroyed its targets through a separate shot-resolving service. Other weapons probably get that result from the entity group logic. The beam should get it from the same place so its fire results agree with the other weapons.

Today NanoBeamFireCommand has a ShotResolver injected into its Inventory property. On each shot it calls ResolveShots with the descriptor's entries, slot and cooldown and with TargetType.Player. The boolean that comes back goes into SlotService.Fire as the "total" flag, alongside the first entry, the item (whose itemSize was just set from desc.Size), the slot, origin and direction. I want the total-destroyed check to come from EntityGroupWriter.DoCheckTotalAmountDestroyed, which probably is where the group destruction state actually lives. Keeping the resolver separate risks its answer drifting from that state.

I'm swapping the injected type and the method call but leaving the property name and the arguments alone. That keeps the change small, though it depends on EntityGroupWriter being registered for injection and on the method taking the same parameters. That registration and the signature still need checking. The resolver's other callers still need a look too. A test should fire a beam that destroys all entries and one that doesn't, and check that the total flag passed to SlotService.Fire matches each case.